Once the group stage ends, a tournament's name never changes. The match-day screen and WCFunc read that name to show the stage, so they show the wrong stage during the knockouts. The name should follow the stage reached (quarter-final, semi-final, final), and resetting a tournament should bring back its original name.

Today updateWeek in Tournament fills in knockout fixtures when weekNumber passes groupEndWeek, quarterEndWeek or semiEndWeek, but it leaves name as whatever initalizeTournament set. Anything that reads name to show the stage is stuck on the opening label. The simplest fix is to set name in the same branches that call setKnockout: "Quarter-Final", "Semi-Final", "Final", plus "Final" on the career path where the group winners meet at once. Because name is overwritten, resetTournament needs the starting name back, so I keep it in a separate firstStageName field. Deriving the stage from weekNumber each time it is read is the other option, but it would mean changing the screens that read name, which probably need a look anyway.

The test should check the name after the quarter-final draw. It should then play the four quarter-finals with one away winner and move to week 33. At that point it should check "Semi-Final" and that the first semi pairs the winners of QF1 and QF2.